In the Com.Zebra.Sdk.Settings.Internal binding, the alerts property can be read but not assigned from C#, even though the Java class has a setAlerts(List) method. Callers need to replace a printer's alert list through the property, the same way Java code does.

The alerts property in this class has only a getter. The Java setAlerts(java.util.List) method is never exposed, so managed code cannot push a list of Com.Zebra.Sdk.Printer.PrinterAlert objects back down. I'll add a setter to the existing property and register it against setAlerts with the "(Ljava/util/List;)V" signature. I prefer this to a separate SetAlerts method because the binding already surfaces getter/setter pairs as properties, and the setter follows the same pattern as the other bound members. It caches id_setAlerts_Ljava_util_List_, marshals the value with JavaList<PrinterAlert>.ToLocalJniHandle, and calls CallVoidMethod when the runtime type is ThresholdType. For subclasses it calls CallNonvirtualVoidMethod on ThresholdClass.

The local reference produced by ToLocalJniHandle must be deleted in a finally block so it doesn't leak if the call throws. A null value probably marshals to a null handle, but I still need to check that. The registration names GetSetAlerts_Ljava_util_List_Handler, so the matching connector delegate probably needs adding next to the existing ones, such as cb_removeAllAlerts, before a subclass override can work. A test should set a list and read it back through the getter, check that the count and items match, and also cover an empty list.